The letter-movement class refers to its Unity tags by repeating the raw strings "StaticLetter", "MovesUpLetter", "MovesDownLetter" and "DragLetter" wherever it checks or sets a state. A single typo would silently break a state check. The field class's physics-layer reset method has a misspelled name ("Physh") that callers must copy. Some local names mislead readers, for example booleans called "minValue…" that really record whether any local offset is negative. I want this cleaned up so states are referenced from one place and names read correctly, with game behaviour exactly unchanged.

Right now the motion element drives its state machine through Unity tags on its transform, and every branch compares or assigns a literal string. The resting group checks tr.tag.Equals("StaticLetter"), the rising group checks "MovesUpLetter", the dragged group "DragLetter", and the falling group "MovesDownLetter". The same literals come back in SetTag calls, in direct tag assignments in MoveUpCompleted, in the reset method, in the drag start and end handlers, and in checks on a neighbour's Motion.tag. That is a lot of copies of four strings. A misspelt one would still compile, and the state would never match, so tiles would just stop falling or merging.

My plan is to give the four tag names one home on the field class as shared constants, and replace every literal here with them. The field class already owns the layout and physics-layer handling and is reachable from this element, so it is a natural place for them. A separate enum is not an option, because Unity tags are strings that must match the project's tag list, so the constants have to hold exactly the same text as today: "StaticLetter", "MovesUpLetter", "MovesDownLetter", "DragLetter". If any of those values drifts from the Tag Manager entry, assigning the tag would fail at runtime. That is the main thing to get right.

The method that resets physics layers is spelled ResetPhyshLayers on the field class. I'll rename it to ResetPhysLayers there and update the three calls in this file: after a drag merge, at the end of drag, and in the overlap-merge branch. Other call sites across the project still need a look, along with anything that reaches the method by name as a string, because a caller that uses the name as a string would not fail to build if missed. While in the field class I'll also tidy its throwaway names: the tmpObj instantiation locals, the sizeY loop that reuses x as its index, and the tmpEl/tmpNum pair in the extra-tile setup. In the same pass, the redundant "as GameObject" cast on Instantiate can go. The match-effect pool lookup and the star-score helper get descriptive local names as well.

Inside the position-fixing routine, the booleans minValueVertical and minValueHorizontal are set true when the rounded local offset on that axis is below zero. They do not hold a minimum at all, which is what diffValueVertical/diffValueHorizontal track. I'll rename them to hasNegativeVertical and hasNegativeHorizontal. The condition that uses them stays as it is: shift when a negative offset exists or no tile sits at zero. I'll also inline the one-use temporaries, the Lerp result passed to MovePosition and the GetPositionFixed value in MoveUpCompleted and SetStatic. That does not change evaluation order in any way that matters.

The edge case I care about is neighbour checks. Code such as belowLetter.Motion.tag.Equals(...) compares another element's tag, so every writer and reader must use the same constant. A leftover literal somewhere else in the project would still work only as long as its spelling matches. It is worth searching the project for remaining literals, including scene or prefab references, even though those are data rather than code.

Since this is meant to change no behaviour, a test should pin down the state transitions. A freshly reset element is static. Starting a drag sets the drag state and makes the body non-kinematic. Ending a drag snaps x only, sets the falling state and makes the body kinematic again. MoveUpCompleted returns the element to static at the fixed position. A further check should assert that each constant's value equals the corresponding tag name the project defines.